The variable-list search in FTableAndSingleValue_DanzhiShowVariableList no longer compiles against the current form and shared utilities. The match-count text still goes to a label name the form no longer uses. The jump-to-Excel step calls a helper that no longer resolves as an unqualified name. Searching and then jumping to a table's Excel position should work again.

After a successful search, the code enables or disables NextButton and writes the formatted match count, resource 114844, into FindResultText.Text. The other partial of this class now writes its "共 {0} 项变量" count into LabelItem1, so the label is probably named LabelItem1 on the designer. Writing the search count there too keeps both code paths on the same control. For the jump, when position is non-empty, the code reads the table and variable names from columns 0 and 1 of the current report row. It then calls FindTableInExcelPosition unqualified. Elsewhere in the project, calls such as NotisFyShow are being routed through CToolUtils explicitly. So I'll call the helper through CToolUtils, where it is spelled FindTableInExcelPostion. I still need to confirm that CToolUtils here resolves to the class that has that member, because other files qualify it as Pelrevan.Common.CToolUtils.

The empty-position case and the resource-114866 message box stay as they are. To check the fix, run a search and confirm LabelItem1 shows the count. Then select a row and confirm the Excel position lookup receives the row's table and variable names.